Code that reads EFDC input cards, such as the C14 bottom drag approach, the C14A wave option and the error-log codes passed to InputMaster.AddToErrorLog, has no shared named definitions to refer to. Readers end up relying on bare integers whose meaning is unclear. Named, documented values are wanted so the card handling reads and builds consistently.

The containing type already groups named option sets, for example the module list that ends with SedimentNonCohesive = 7 and Eutrophication = 8. It has nothing yet for three things. The first is the ICALTB bottom drag choice of card C14: the xyLog approach of EFDC+ 10.0, the older 8.X CALTBXY xyz approach, and the legacy adhoc one. The second is the threshold at which a module option counts as on. The third is the pair of message codes InputMaster.AddToErrorLog takes. I'm adding three nested enums beside the existing ones rather than scattering private constants, so every reader of these cards shares one definition. The values are xyLog 0, xyz 1, xyLogadhoc 2, optONSet 1, ScanData 1 and Read 2.

The numeric values have to match what the input files and the error log expect. A test should pin those integers. CalculationOption is meant as a lower bound ("at or above"), so callers should compare with >=, not equality. Other files, including the cyclone track type reference, probably move along with this, and each caller still needs a check.